In the hangar popup row item, the branches that set up the Label_KindInfo tooltips for each row type each store their lookup result in a local named tooltip01 through tooltip05. Those numbers look like tooltip set or slot indices, but they are only a counter over the branches, so anyone reading the code has to work out which type and which tooltip set each one belongs to. I want each local named after the row type it serves, with behaviour unchanged: same tooltip sets, same bounds checks, same target labels.

Each branch of the type dispatch in GridItem_PopUpHangar calls HelpTooltipInfo.FindTooltip("Popup_Hangar", "Label_KindInfo01", n) to get a list of HelpTooltipInfoData. It then checks that Count is greater than info.m_iItemIndex - 1, and if so passes the Title and Desc at that index to SetTooltip. The numeric types (the first branch, eTypeAdd and eTypeUpgrade) read set 2. The ship string types, eTypeNoneAddShip and eTypeAddShip, read set 1. The eTypeUpgrade branch puts its tooltip on Label_KindInfo02, even though it looks it up under the "Label_KindInfo01" key.

The trouble is the names tooltip01 to tooltip05. A reader naturally takes the digits for the set argument or the label slot, and they are neither. tooltip01 reads set 2. tooltip02 reads set 1. tooltip05 targets Label_KindInfo02. The names also tell you nothing about which row type owns the list, so the comment noting that numeric types use set 2 and ship types use set 1 is hard to check against the code.

I'll name each local after its branch: noneAddTooltips, noneAddShipTooltips, addTooltips, addShipTooltips and upgradeTooltips. The first branch's condition is above the part I'm editing, but its comment and its use of set 2 point to the numeric counterpart of eTypeNoneAddShip, so noneAddTooltips fits. I'm not folding the five nearly identical blocks into a shared helper, even though the repetition invites it. The branches differ in target label and set number, and a helper would change the structure of the method when the aim here is readability with identical behaviour. That can be a separate step. I'm also leaving the "Label_KindInfo01" lookup key in the upgrade branch exactly as it is. Whether it should match Label_KindInfo02 is a separate question, and a rename should not quietly change what data gets loaded.

For edge cases, the guard stays exactly as it is, just with new names. If m_iItemIndex is zero, the index would be -1. The guard does not stop that, because Count > -1 is always true, even for an empty list. The existing comment says the index is one-based and must be at least 1, so I'm relying on callers to keep to that, as they do today. An index beyond the list still skips SetTooltip. Nothing I touch alters that.

Every new name is local to its own else-if block, so there is no shadowing or collision. The blocks are separate scopes, so even the old names couldn't clash. No other file refers to these locals, and the comments about tooltip sets and one-based indexing stay accurate as written. Everything after the upgrade tooltip, starting with the reset of the markers for reused rows, is untouched.

There isn't much for a test to cover beyond what already holds. It should confirm that each row type still gets its tooltip from the same set: 2 for the numeric types and 1 for the ship types. It should confirm the tooltip still lands on Label_KindInfo01, or on Label_KindInfo02 for upgrade. And it should confirm that no tooltip is set when the set holds fewer entries than m_iItemIndex. A successful build and a quick look at the hangar popup tooltips for each row type should be enough.